The shopping bag phone screen no longer builds against the current shared library. Several of its calls use argument names that the logging provider's TrackEvent and the view model's AddItemsToBagAsync no longer accept. The error handlers for remove-from-bag, save-for-later, move-to-bag and remove-saved-item pass the failing method's name by an old parameter name. The move-to-bag path passes the source context the same way. The fragment needs to compile again with the same behaviour: failures are still logged against the right method, and moved items are still tagged as coming from Save For Later.

Today each catch block in the ShoppingBagPhoneFragment view-holder actions calls _loggingProvider.TrackEvent. It passes nameof(ShoppingBagPhoneFragment), e.Message and then the handler's name as the named argument message. The move-to-bag handler calls ViewModel.AddItemsToBagAsync(bagItems, sourceContext: SourceContextType.SaveForLater). The shared APIs have probably had their parameters renamed, so these named arguments no longer bind and the file fails to compile. Other Android files are being brought in line at the same time, such as the new ProductSelectedMessage and DeepLinkMessage signatures, so this looks like one catch-up pass against an updated shared layer.

The smallest fix keeps the calls and renames the named arguments. The method name goes under methodName and the source context under source. I keep them as named arguments and don't switch to positional ones. The handler name probably sits after optional parameters, and a named argument keeps it from landing in the wrong slot. That is a real risk because the old name, message, could easily be mistaken for the e.Message argument. I still need to confirm that TrackEvent's current signature has a methodName parameter and that AddItemsToBagAsync takes source. I also need to check whether any other TrackEvent or AddItemsToBagAsync calls in this fragment, or in sibling tablet fragments, still use the old names.

Behaviour should not change. Logged events keep the same category, the same exception text and the same handler names via nameof. The Save For Later source still flows into the add-to-bag call. A test should check that a failure in each of the four handlers logs an event whose method name matches the handler. It should also check that moving an item to the bag passes SourceContextType.SaveForLater to the view model.